From the lessons menu, the Review and Cards screens still only show their name and a Return button. Review should list the lessons opened so far, and Cards should list the lessons of a chosen area. In both, clicking a lesson should open it, so pupils can get back to a lesson quickly without knowing its number.

Intervention00 already builds the main menu: numbered tiles in two columns with the lesson titles from contenuto, and a ritorno_int that reacts to a mousedown on a tile. Review and Cards each need the same thing for an arbitrary subset of lessons. If each screen laid out its own tiles and did its own hit-testing, it would repeat that code. So I'll add two shared routines to Intervention00. elenco puts one tile per given lesson into CardTiles(1..), using the menu's two-column geometry and the "n. title" text. apri checks for an "f"/mousedown event, matches the clicked tile's Name against CardTiles(1..Count), sets n_intervento to lezioni(k-1), and calls comincia. The same list must go to both calls so the indices line up.

Edge cases: an empty list should draw nothing and ignore clicks, and any tile beyond the list's length must not open anything, so the loop stays bounded by lezioni.Count. Tests should check that the first tile's text is "18. " plus the title and that clicking it sets n_intervento to 18, in both Review and Cards.